The DBInfo helper that inserts or updates the database info row is named `InsertOrUpdateDataseInfo`, which misspells "Database". The typo shows up at every call site and in doc comments. It makes the method hard to search for and looks careless, so it should be spelled correctly everywhere.

`DBInfo.InsertOrUpdateDataseInfo` queries for the row with Id = 1, resets the load flag to false and stamps the UTC time, inserting the row if it is missing. The name is misspelled, and the summary on `SetDatabaseLoadStatus` repeats the typo in its note that this method must run first. I'll rename the method to `InsertOrUpdateDatabaseInfo` and fix that doc reference. The body stays exactly the same.

I'm renaming outright rather than keeping an obsolete alias. The method is internal to the app, and both callers I know of are easy to update: the upgrade path in ShifterApp.Platforms.Database and the startup check in ShifterApp that creates the DBInfo table. I still need a project-wide search for any other references, including strings or reflection, before finishing. No new tests are needed beyond the build succeeding. Any existing test that hits the database setup path should still pass with behaviour unchanged.